The listing manager attaches affiliations and coupons to each listing, but the listing's Affiliations and Coupons collections now hold the TeltaTia model types. The manager still adds the local WC_AffPro and WC_Coupon objects directly, so the two don't line up. Listings should keep getting the same affiliations and coupons under the same rules, just in the form their collections expect. Otherwise attaching them breaks, and listings show no affiliations or coupons on the website.

Right now both attach loops in WC_ListingManager add a WC_AffPro from the master list and a WC_Coupon straight into objListing.Affiliations and objListing.Coupons. The checks before each add stay as they are. An affiliation is attached when the profile IDs match, ListIsAvailableOnWebsite is true and Icon is not empty. In the second method a coupon is attached only when Expires is later than yesterday's date, cut to a short date string. The listing collections are typed on TeltaTia.WC_AffPro and TeltaTia.WC_Coupon, so the raw Add calls no longer fit.

Other managers deal with the same split by passing the object through WC_DataModelBridge.ConvertTo(Of T) at the point where a local object meets a TeltaTia-typed member. I'll do the same here at each Add. Retyping the master lists or the loop variables would be a worse choice. The filters read ListIsAvailableOnWebsite, Icon, ProfileID and Expires from the local objects, and those lists probably come from local managers. Converting only at the boundary keeps the filtering logic exactly as it is.

There are four Add calls to wrap, two in each method. The filters run before conversion, so which items get attached should not change. I still need to check that ConvertTo keeps every field that the listing display reads, such as Icon and the coupon text and dates. A test should build a listing with a matching available affiliation that has an icon, plus one with an empty icon. It should also include coupons that expire before and after the cutoff, then confirm that only the expected items appear, as TeltaTia types, with their field values carried over.